Buying extra weapon slots from the deck screen does not match its own offer. The purchase alert promises three more slots (精霊枠+3), but the purchase sent to the store is for the +5 item (weapon_pocket_5). A player should get exactly what the message offers, so a completed purchase should lift the limit from 30 to 33, and the deck screen should show it.

Today, tapping homeview/btn1 and cancelling the purchase logs "purchase weapon_pocket_5 (精霊枠+5) for 100 coins: Cancel". So the item requested from the store is the +5 pocket, while the alert text offers +3. The cancel path itself works: it shows the 購入がキャンセルされました message, and max_weapon_pocket stays at 30 on the server, in Root.data.userStatus.maxWeaponPocket and in label_katana_max. I'll make the requested item agree with the message the player accepts. I'll change the item id rather than the wording, since the offer text is what the player agrees to. The other place that probably needs a look is whatever applies the bought amount to the limit, so that it adds three and not five.

In the tests, the cancel case should expect weapon_pocket_3 with the +3 label. I'll also add a success case. It turns on Mobage.Unity.Api.Bank.PaysInTests and resets it in a finally block, so other tests are not affected. It confirms the purchase alert, waits, and then checks that the server's max_weapon_pocket is 33 and that homeview's label_katana_max reads "33".